The file hashing helpers can leave a file handle open. When hashing fails partway, for example on a read error, the stream is never closed. The file then stays locked until the garbage collector gets to it. Both the SHA and the MD5 paths should always release the file once hashing finishes, whether it succeeds or fails.

Both hash methods open a FileStream with FileShare.ReadWrite and a 524288-byte buffer. They pass it to ComputeHash and then call fileCheck.Close() as a separate statement. Both sit inside a try block. If ComputeHash throws, control jumps straight to the handler and Close never runs, so the handle leaks until finalization. Another process or a later step that wants the file may then find it held. The fix is to scope the stream with a using block around the ComputeHash call. Dispose then runs on every exit path. I declare hash outside the block so that the hex formatting after it stays unchanged. Adding a finally with Close would also work, but using is shorter and is the standard pattern. The sha and md5 provider objects are probably also disposable, but that is a separate question and I am leaving them as they are.

The sharing mode and buffer size stay the same, so the output should be the same hex string. A test should confirm that after hashing, including a hash that fails, the file can be opened exclusively or deleted, and that the digests match known values.